When a menu button is clicked, the page it opens (play, settings, help or about) starts drawing in the same GUI pass as the block that handled the click. That pass never laid the page out, which probably causes layout errors or a glitchy frame. Each pass should draw exactly one page cleanly.

Today, OnGUI checks the section flags with independent `if` blocks: the block just before the PLAY AREA, then play, settings, help and about. If a button in an earlier block sets `play` or `settings` during an event, the later `if` runs in that same pass. It emits GUILayout controls that the Layout event of that pass never registered. Unity's layout groups then probably disagree between Layout and Repaint, which is the usual source of "getting control position" errors. Independent `if`s also let two pages draw at once if two flags are ever true together.

My fix is to turn the section checks into one `else if` chain after the preceding block. A flag flipped now only takes effect on the next OnGUI pass, which lays the page out first. I'll add a comment saying so. I prefer this to deferring flag changes or bailing out with an event-type check, because those spread the fix across every button handler.

The chain also sets a fixed order: play wins over settings, settings over help, and help over about. I still need to check whether other files rely on several flags being true at once, and that each back button still returns to the menu. A test should click each menu button and confirm three things: the page appears on the next frame, no layout error is logged, and exactly one page is drawn.